The async convenience overloads on `Database` (`ExecuteEntityAsync`, `ExecuteEntityWithMappingAsync`, `ExecuteExpandoObjectAsync`, `ExecuteExpandoObjectsAsync`, `ExecuteNonQueryAsync`) are hard to read. Each short form forwards to the full form, and every forwarded `null` carries an explicit cast. The command-configuring lambdas are also wrapped in explicit delegate casts with extra parentheses. The compiler does not need this noise, and it hides what each overload actually passes along.

I want these forwarding calls written plainly, with no change in behaviour or in which overload they reach. The `ExecuteDataSetAsync` overloads should be tidied the same way.

Today every short overload in these families forwards to a six-argument form: the database, `cmdText`, the parameter array, the command type, the transaction and the cancellation token. Where the caller gives no parameters or no transaction, the code passes `(DbParameter[])null` or `(DbTransaction)null`. The full form then builds a configuring delegate: it sets `CommandText` and `CommandType`, and it adds each `DbParameter`. It hands that delegate to the delegate-taking overload, cast as `(Action<DbCommand>)((DbCommand command) => { ... })`. All of this is correct, but the casts make each one-liner harder to scan. They also make it harder to spot which default an overload supplies.

The casts exist to steer overload resolution, so before dropping them I check that resolution stays unambiguous. Each forwarding call passes exactly six arguments. The only overload in each family that takes six parameters is the full form: string, `DbParameter[]`, `CommandType`, `DbTransaction`, `CancellationToken`. The shorter overloads have fewer parameters even when their optional token is counted, so a six-argument call cannot bind to them. The bare `null` in the third and fifth positions therefore has only one target, and it converts to `DbParameter[]` and `DbTransaction` implicitly. The same holds for the `ExecuteDataSetAsync` overloads in the other file, which follow the identical shape.

For the delegate cast, the lambda already declares its parameter type as `DbCommand`, and its body is a block that returns nothing. The overloads of these names whose first argument after `@this` is a string cannot accept a lambda. The explicitly typed, void-bodied lambda probably converts only to `Action<DbCommand>` among the candidates. I should still look over the delegate-taking overloads to confirm that nothing like a `Func<DbCommand, ...>` variant exists that could compete. If one does exist, the block body with no return value still rules it out. With the cast gone, the closing `}),` collapses to `},`, and nothing inside the lambda changes. It still captures `cmdText`, `commandType`, `transaction` and `parameters` and runs later against the command the state machine creates, exactly as the comments describe.

I prefer removing the casts over alternatives the code hints at, such as named arguments (`transaction: null`) or a shared helper that builds the delegate. Named arguments would add a different kind of noise to dozens of lines. A shared helper would be a real refactor of the four copied configuration blocks. The comment in the non-query family already points at that duplication, but it is a separate concern and would change more than readability. Keeping the same forwarding structure means the call graph stays identical.

The risk is a future one. If someone later adds another six-parameter overload whose third or fifth parameter is a different reference type, the bare `null` becomes ambiguous. That surfaces as a compile error rather than a silent rebinding, so it is acceptable. The five overloads taking both parameters and a transaction are untouched, since they already pass real values.

A test should check that each short overload still behaves as the full form with the expected defaults. A call with only `cmdText` should produce a `CommandType.Text` command with no parameters added and a null transaction. A `commandType`-only call should keep that type. A parameters-only call should add exactly the supplied parameters. Beyond that, a clean build with no ambiguity errors across all five families plus `ExecuteDataSetAsync` is the main thing to confirm.